The Five Dragons gamble panel does not match the rest of the game's shared code. It reaches the root screen, formats win and stake amounts, and animates its counters through older helpers. The other Five Dragons screens are being moved onto the project's common accessors and formatters. If this panel stays behind, the game no longer builds cleanly, and its amounts could be formatted differently from the bet and win figures elsewhere. The panel should use the same root access, number formatting and text-count and pulse animations as the other screens, with no change in behaviour.

Right now the gamble panel calls UIGame17Root.GetInstance() whenever it forwards a card pick, checks or switches auto mode, or sends a leave. It formats every amount with DataConverter.FormatNumber. Its counter animations come from three extensions on the text fields: GetCachedTween for the amount, colour and suit "to win" figures, and GetCachedCountTween plus GetCachedScaleTween for the leave-win count-up and pulse. Every figure has a landscape field and a portrait twin ending in V, and each method writes both.

The other Five Dragons screens are dropping their own scattered helpers for one shared set. The slot number panel has used NumberTool.toBigNumberString and DONumber. The drum reel screen has used MathUtils.FormatNumWithCommon. Several screens reach the root through UIGame17Root.instance or getInstance(). All of these are moving to UIGame17Root.Instance(), WelrovoUtils.CountByDot and TweenTextNumber. The gamble panel is one more caller of the same kind. Once the root exposes only Instance(), every GetInstance() call here stops compiling. Beyond the build, the gamble amounts should format the same way as the bet and win figures on the slot screen.

The tween helpers have a choice. I could add forwarding wrappers under the old names, GetCachedTween and the rest, so this file stays as it is. But the sibling screens call the shared names directly, and keeping aliases would leave two vocabularies for the same operation. So I rename the call sites. GetCachedTween becomes TweenTextNumber with the same arguments (start, end, false). GetCachedCountTween becomes TweenTextNumberShort(0, amount). GetCachedScaleTween(1.5f) becomes PulseTextScale(1.5f). The chaining stays the same: OnComplete, then SetDelay(ConstantDragon.fTimeUnit) on the counters, with the nested pulse started inside the count-up's completion. The _tweenerLst bookkeeping and the explicit final text write in each completion handler also stay. I still need to check that the new extensions return a Tweener, so that the chained calls and the list type still work.

There is one edge case I need to look at before I trust the rename. Each animated setter except the leave-win count-up reads its start value from the current text with Replace(",", string.Empty) and long.TryParse. If CountByDot groups digits with something other than a comma, which the name probably suggests, that parse fails. The start value then drops to 0, so the counters would count up from zero every time. I'll check what separator CountByDot produces and how the slot panel reads its start value, and flag it if it differs.

Other parts of the code need the same treatment, and the sibling screens show the pattern. Any remaining GetInstance, getInstance or instance uses of the root have to move to Instance(). The Play(true) calls on the light and dragon animations become Play(). The win-line enums are renamed from en_LineType and en_LineDirection to LineType and AngleType, and SetLine becomes ShowLine. Files that used the old local state enums now alias them to Dragons5Proto.GameState. I'll also search for any remaining DataConverter.FormatNumber callers in the Five Dragons screens.

A test should check four things. Each setter writes the same CountByDot string to both the landscape field and its V twin. When a counting tween finishes, the text equals the formatted target amount exactly. The leave-win pulse leaves the text scale back at one. Card select and the auto/leave button still reach the root: the first press turns on auto, and a later press sends leave. The parse round-trip also needs a test, so a tween that starts from a previously formatted value begins at that value and not at 0.